The charging-power edit dialog still takes its validation and close-confirmation texts from the shared `Keys` constants. Neighbouring forms in this area now refer to their texts by `#`-prefixed resource key. This dialog should use the same key references, so it no longer depends on `Keys` and all texts resolve the same way.

Today the validation check calls `MessageBoxLanneno.ShowExclamationMessage` with `Keys.ERR_NO_VALUE` plus `lblLeistung.Text` when `cboLeistung.SelectedValue` is null. The close path, when `mHasChanged` is set, asks `ShowQuestionMessage` with `Keys.MSG_ASK_CLOSE_CHANGES` and `YesNoCancel`. Related code in this area is moving from `nameof(LANNENOTexte.…)` and constants to literal `#`-prefixed keys such as "#Edit_FrauGpZzxbK8pl", and another form drops its `using static` imports of shared constants. This dialog is one of the remaining places that still reaches into `Keys`. I'll swap in "#ERR_NO_VALUE" and "#MSG_ASK_CLOSE_CHANGES" and leave the control flow alone: the dropdown still opens, the method still returns false, and the switch is unchanged.

The main edge case is the concatenation. The message becomes "#ERR_NO_VALUE" followed by the label text. I still need to check how `MessageBoxLanneno` resolves `#` keys and whether it copes with appended text or expects a bare key. A test should open the dialog with no selection and check the shown text. It should also close with unsaved changes and check the three-way question text. Both should show translated text, not raw keys.